Marking an order invalid shows the success message even though the order's status is never changed, so the order stays active. The order should actually be set to useless, with a save-failed message if that fails. Separately, exporting should always read the file from the server's temp folder.

In btnInvalid_Click the handler goes straight to the "SalesBehavior_InvalidSuccessMsg" text, closes the confirm, and checks OBL.ExistContract. Nothing in it changes the order's status. I'll call SetOrderStatus with CurrentOrderNo and ConstantEnum.OrderStatus.USELESS first. If that returns false, I show "COMMON_Message_Save_Faild" and return, so neither the success text nor the contract branch runs. I'm assuming SetOrderStatus returns a bool for success, and I still need to check that. A test should cover both outcomes: on success the status is USELESS and the success text appears; on failure the failure text appears and the status is unchanged.

In the export routine, fileP is built by joining serverPath with the part of the stored path from "temp_" onward. That stored path comes from a hidden field, so the result can resolve somewhere outside serverPath. I'll compare the two full paths, ignoring case. When fileP does not start with serverPath, I regenerate the file with OBL.Convert2Html from hfKey, store the new path in hfExportPath, and rebuild fileP. I prefer this to throwing because the export still produces the right file. One gap remains: a stored path without "temp_" makes IndexOf return -1, and I'm not addressing that here.